When the player punches with one fist, the other fist sitting in Idle still interferes. It can end the shared player state before the punch finishes, or register the hit too early or a second time. Only the punching fist should decide when the attack lands and when the player's status goes back. Otherwise hits and timing feel unreliable.

Each fist runs this update on its own, but both read and write shared state in BoxingRing. Today any fist whose clip has run longer than its duration minus 30 ms sets clip_finnished, goes back to Idle and replays the clip. That includes a fist that is already idle, so it fires every time the idle clip comes round. clip_finnished is probably what hands the player status back, so an idle fist can end the other fist's attack partway through. The impact check has the same flaw. It only asks whether the clip is past its midpoint, whether playerStatus is Attack and whether temp_bool is set. An idle fist whose clip happens to be past halfway will therefore call RegisterImpactFrom(Player) before the punching fist gets to its own midpoint.

I'm keeping the fix local to this update and not reworking the shared status. The finish branch will be skipped when oldAnimation is already Idle. The impact branch will also require oldAnimation to be Jab or Hook, so guards or other states never land a hit. I need to confirm that the idle clip really loops without the PlayClip call, and that nothing else relies on an idle fist setting clip_finnished. A test should jab with one fist while the other stays idle. It should pin down that there is exactly one impact, at the jab's midpoint, and that the Attack status lasts until the jab finishes.